The Basic clean IMAP tests keep a private helper that opens a folder read-only and returns its sorted subjects. The new organization tests need the same check, and also need to read subjects from a folder looked up by name. Copying the helper into each test class would let the copies drift apart. The subject-listing check should live in one shared place that every IMAP test can use, and the Basic clean assertions should keep checking exactly what they check today.

Today BasicCleanTests has a private static SubjectsAsync(IMailFolder). It opens the folder read-only, searches for all UIDs, fetches envelopes only when there are any, and returns the subjects sorted, with null subjects turned into empty strings. The organization scan work adds a second test class that has to inspect the Inbox and custom folders after moving mail. The shared test fixture, ImapTestAccount, already owns the client-opening helpers, so I'm moving this helper there as a public static method with the same body. That puts one definition behind both test classes. I'm not duplicating it or pulling in a separate utility class, because the fixture already brings in MailKit and needs only MailKit.Search added.

Once the helper moves, BasicCleanTests no longer uses MailKit.Search, so that using directive goes. Its three call sites now call ImapTestAccount.SubjectsAsync. They still pass client.Inbox and client.GetFolder(SpecialFolder.Trash)!, so the assertions stay the same. That includes the empty-folder case, which skips the fetch when no UIDs match. Alongside this, the fixture gains a name-based overload and a helper that appends messages to a named folder. The organization tests probably need both. The Basic clean tests passing unchanged is the check that behaviour was preserved: the expected subject lists for Inbox and Trash after a move, and for Inbox when nothing moves.